The genre artwork menu has "change image" and "undo image" entries, but right-clicking in the cover wrap view never shows them, and they do nothing when clicked. Users can't replace or revert a genre's cover picture. The genre menu should appear in the cover view's context menu while genre covers are displayed, and its two entries should work.

The setup code builds mi_GenreMenu and gives it two children, mi_ChangeGenreArtwork and mi_ResetGenreArtwork (the latter's header comes from CMN.Resources.Res.CTM_UndoImage). Neither child has a Click handler, and the parent is never added to any context menu, so the feature is built but unreachable. I'll hook mi_ChangeGenreArtwork to ui_changeGenreImageMenuClick and mi_ResetGenreArtwork to ui_revertGenreImageMenuClick. Then I'll add the genre menu to ui_lbxCoverWrapView.ContextMenu.

I'm not building a separate context menu for genres. AddDynamicListViewContextMenuItem probably finds items in that existing menu by header and toggles their visibility based on what the view shows, so putting the item there reuses that logic. It should start Collapsed so it doesn't appear before a genre view is active. I still need to confirm that the header-based lookup matches this item's header and that the cover view's ContextMenu is non-null at this point.

A test should check three things. The genre item is hidden in non-genre views and shown with genre covers. Clicking each entry fires the correct handler. Switching views hides the item again.